The language-selection code on the login page is hard to read. A local variable that holds the current session language, taken from Session["IDIOMA"], is named as if it stored a table row count. The code that builds the two-letter flag code from a culture also makes a redundant string conversion. I'd like this tidied up so the names say what the values are and the needless calls are gone. The page must behave exactly as it does today: the same languages load and the same flag markup is rendered.

In the login page's load logic, a local named numFilasTabla starts empty. It is set to this.Session["IDIOMA"].ToString() after the session language is defaulted from the IdiomaPorDefecto app setting if missing, and the current UI culture is applied. It is then passed to CargarIdiomas. The name suggests a table row count, but the value is a culture string, so anyone reading CargarIdiomas(numFilasTabla) is misled. I'll rename it to sIdioma, which matches the Spanish naming used elsewhere in the file and says what it holds. It is declared and used only within that block, so the rename stays local.

In the flag-building method, BanderaSeleccionada is computed twice, once for the selected IDIOMA and once per item in the foreach, as CULTURA.Substring(0, 2).ToString().ToUpper(). Substring already returns a string, so the extra ToString() does nothing. Dropping it leaves the result identical, including which exceptions can occur, because Substring still runs first. I'm not changing the Substring(0, 2) bound or adding guards for short or null cultures. That would change behaviour and belongs in a separate change.

Nothing outside these spots needs to change. The Session key, the cookie handling and the HTML appended to sbBandera all stay the same. There is no new behaviour to test. The check is a regression check: rendering the login page with a session language such as the default should still load the same language list and produce the same li_XX ids and menu markup as before.